A MIME content part can be given the quoted-printable transfer encoding, but the compiled message does not quoted-printable-encode that part's body. It also does not label the part with a quoted-printable Content-Transfer-Encoding header. Text attachments with non-ASCII characters, such as Turkish UTF-8 notes, should come out correctly encoded and labelled so receivers can decode them.

Today the switch that turns Content into a body string handles 7bit, base64 and similar cases. A QuotedPrintable part matches none of them and falls to the default branch, which runs Encoding.Default.GetString on the raw bytes. The header switch also has no QuotedPrintable case, so the part probably gets no matching Content-Transfer-Encoding line. The QuotedPrintable codec in the Smil.Codecs namespace already exists and is used beside Base64. I will reuse its Encode rather than writing a second encoder here. That means importing the namespace and adding a body case and a header case that writes "Content-Transfer-Encoding: quoted-printable".

A test should compile a message with a UTF-8 text attachment that contains '=', non-ASCII characters, a CRLF and a line longer than 76 characters. It should check three things. The header sequence is the Content-Type line followed by the quoted-printable line. The body starts with escaped bytes such as =C3=B6 and =3D. Decoding the body gives back the original bytes.